Several static helpers in the common helpers class take the object they act on as their first argument, such as a connector, a GUID or a meta object. Callers must write the class name every time, which reads clumsily. Callers should be able to invoke these helpers directly on that object, for example connector.CheckConnectorForInterface(name) or guid.IsObjectOfType<T>(). Existing static call sites must keep working.

Today CheckConnectorForInterface(IConnector, string) and the two generic IsObjectOfType<T> overloads, one taking a Guid and one an IMetaObject, are plain static methods. Their first parameter is the subject of the check, so they suit extension-method syntax. Adding the this modifier to that first parameter is enough to allow it. Existing calls in the form Class.Method(x, ...) still compile, because an extension method remains an ordinary static method. I am not writing instance wrappers or moving code, since that would duplicate logic. The same treatment is going into helper methods elsewhere, such as DeviceTypeToAxisType and the spinner and combo box setters. This only works if the containing class is static and non-generic. That probably already holds, but I will confirm it.

Edge cases: calling the extension on a null connector still reaches the existing null guard and returns false. Making IsObjectOfType<T> an extension on Guid is a wide surface, because it will show up on every Guid wherever the namespace is imported. I also need to check for overload ambiguity with the non-generic IsObjectOfType(Guid, Type) and IsObjectOfType(IMetaObject, Type). A test should call both syntaxes and assert the same results, including the null connector and empty interface name cases.